Commands whose class is meant to be per-document lose their instance state between runs, because every run builds a fresh object. Each open document should keep its own command object across runs, and that object should go away once the document is destroyed.

Right now Invoke calls ObjCreate(mi.ReflectedType) on every call and passes that object to InvokeWorkerWithException. Any fields a command class sets are therefore thrown away after each run, which defeats the per-document behaviour this invoker is supposed to give. The fix is to look up MdiActiveDocument through Core.Application.DocumentManager. I reuse the object stored for that document in m_PerdocMap, and I create and store one only on the first run. I key on the Document rather than holding a single shared instance because two documents must not share state.

There are edge cases. DocumentManager is null before Initialize and after CleanUp, so that access still needs a look. If there is no active document, I fall back to a fresh, unstored instance. The indexer has to return null for a missing key rather than throw, and I need to check that the map behaves that way. Entries must be removed when a document is destroyed. I also need to confirm that this removal is hooked up, since otherwise the map keeps closed documents alive. A test should show that state persists between two runs in one document, that a second document gets a separate instance, and that a reopened document starts fresh.